When a related video is started from the recommendation screen, or when the end-of-video countdown plays the first related video on its own, no separate statistics record is made for it. Each video started this way should get its own statistics record, carrying its own video ID, so that playback reporting stays accurate.

In RecommendItem, both the 3D and 2D play paths build tmpData. They copy targetSceneID from the current AppConst.selectedVideoData, assign tmpData as the new selection, then close the recommend page and show the player. AppConst.statisticsData is never touched on these paths. My guess is that it still holds the model built for the previous video, so the next video's play either never writes its own record or writes one under the old video's ID. The simplest fix is to set a fresh StatisticsModel built from tmpData right after the selection is assigned, in both methods. I want to keep the two paths matching.

The test for the countdown path should wait until exactly two "Statistics_" log lines exist. It should then check that the latest one has video_id 2002, the first related video. I still need to check that the player finishes the earlier record before the new model takes its place.